The Google settings page has no working test, validate, enable or disable actions: the service behind it cannot validate settings, switch the integration on, or unregister queues and switch it off. Administrators need these so they can check their Google setup and turn the integration on or off from the page.

The Google service contract offers TestIntegrationAsync plus the queue methods, but nothing to validate, enable or disable the integration. The settings controller's Google actions call ValidateAsync, EnableAsync and DisableAsync, so they sit behind a GOOGLE_CLOUD_PRINT compile guard and are never built. I could delete those actions. Instead I am adding the three calls to the contract so the guard can go, because the page needs them. ValidateAsync returns a ValidateResult and does not throw. It reports an error when the client id or secret is missing, when no access token is stored, or when Google gives no e-mail for the token. On success it keeps the e-mail in AuthUserEmail.

Supporting changes come with this. GoogleSettings gains ClientId and ClientSecret. The token model gains Token and TokenType. The settings service gains async getters and a token save. The controller switches to IsValid and TestIntegrationAsync, and the controller's AuthorizeAsync call probably still needs a look. EnableAsync sets IntegrationEnabled and saves. DisableAsync first unregisters every queue, then always saves with the integration off, even if some queues fail to unregister, and returns that unregister result. Tests should cover each validation failure, the stored e-mail, and that disable saves the integration as off when unregistering fails.